Two new clients in a row can still end up with the same voice. The hot seat screen is meant to reroll a new client's voice until it differs from the previous client's, but today the reroll ignores the previous client's voice. Back-to-back clients should always sound different, and the voice remembered for the next client should be the one this client ends up with.

In Populate, FillClient runs before the reroll loop. Near its end, FillClient sets Top.lastClientSpeechType to the current client's speechVoice, which overwrites the previous client's voice. For a new client, the loop then compares Top.client.speechVoice against its own voice, so the test is always true the first time. The loop rerolls until the voice differs from the client's starting voice, and nothing stops it from landing on the previous client's voice. The loop's comment states the intent plainly, but the order of calls defeats it.

My fix is to read Top.lastClientSpeechType into a local before FillClient runs and use that local in the loop. After the loop, I store the settled voice back into Top.lastClientSpeechType, because FillClient recorded the voice from before the reroll. I keep the assignment inside FillClient, since FillClient is probably called from other places as well, and clients that skip the reroll still need their voice recorded. I only update its comment. A test should run two new clients through Populate one after the other and check that the second's voice differs from the first's. It should also check that Top.lastClientSpeechType ends up equal to the final voice.